The sales pre-assignment plan form no longer compiles against the current UI framework and service proxy. Its toolbar still uses the old button names for export and exit, some helper class names are now ambiguous between two imported namespaces, and the call that fetches plan totals and the month's lock flag no longer matches the proxy's signature. I want the form to build again and behave as before. The toolbar should offer export to Excel and close. The totals should load, and the lock flag should still make a locked month read-only.

The form builds its toolbar from ToolButton.Export and ToolButton.Exit, and its click handler checks for ToolButton.Export to decide whether to export the total or detail grid. The framework's ToolButton enum probably no longer has those members; the sibling forms now use ExportToExcel and Close. I have to rename the entries in the CommonButtons array and the comparison in the click handler together. If I miss the handler, its comparison will still use the old name and the form will still not build.

The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global, plus SOLRIFEN.UI.Utility. WaitingHelper, MessageBoxHelper, LabelText and GlobalClass now appear to resolve in more than one of these, so every bare use is ambiguous. I could fully qualify each call site, but there are many across the form, and the other forms in this update use using-aliases. I'll add aliases that pick the SOLRIFEN.UI.Global helpers and the QUADEDOR.Global label and global classes, to match. The Utility import looks unneeded once those names are pinned, so I'll drop it. I still need to confirm that nothing else in the file depended on it.

GetPreAssignPlanTotal is called in two places with ref authorityPlanFlag. The proxy now declares that parameter as out, so both calls must switch. With out, the service no longer receives the variable's earlier value. I think that is fine, because the form only reads the flag afterwards, with "1" locking the month and other values unlocking editing. Whether the service ever read the incoming value still needs a check. The comment near the second call still says "passed by ref", so its wording needs a look once the call uses out.

A test should open a month the service reports as "1" and confirm that only CancelTransfer stays enabled and all three grids are read-only. It should do the same for any other value and confirm editing is unlocked. It should check the total-detail load path sets the grid's data source as before. It should also check that Export to Excel exports the grid on the selected tab, and that Close closes the form.